The setup routine that builds the empty cBTP structure assigns default empty strings one field at a time. Those defaults should belong to the classes themselves, so every newly created batch-condition, coefficient or species-definition object starts in the same empty state wherever it is made.

The routine creates clsBtpCond, clsBtpSpecDef and clsCoef objects and then patches them. It sets cBatchCond.value to "", sets species_code to "" on each cSnagCoef and cCwdCoef entry, and gives each cSpecDef(x).code an eight-element array literal of empty strings. This only works when the objects come through this routine. Anything that creates these objects another way gets Nothing. I plan to give clsBtpCond.value and clsCoef.species_code empty-string defaults in their classes. Then this routine only sizes arrays, the same way it already uses ReDim for B.

For code I will use ReDim code(7). That keeps the same eight slots, indexes 0 to 7, but the elements start as Nothing, not "". VB's = comparison treats Nothing and "" as equal. Calls such as .Trim or .Length on an element would throw, though. So I still need to look at every reader of code(i), and probably at how clsBtpSpecDef declares code. A test should check that after initialisation value and species_code are "", code has upper bound 7, and B keeps its bounds of 3 and 0.